If filling the take-position screen from its data fails, the "operation failed" message is shown and the screen starts closing. Both `EnterCancelMode` and the second entry point that calls `FillFromData` then keep going anyway. They go on to change the countdown and loading UI on a screen that is already being torn down. Once a fill has failed, that further setup should not happen.

`FillFromData` wraps its work, such as selecting positions and games on the desk, in a try block. When that work fails, the catch probably routes to `Error()`, which calls `MessageAndClose("errorOperationFailed", 2.0f)`. Nothing reports the failure back to the caller, though. `EnterCancelMode` goes on to set `mCancelMode` and hide the loading animation. The other method, the one that resets `mIsProcessing` and `mRunCloseButtonTimer`, goes on to stop and hide the countdown. Both act against a screen that is closing with an error message up.

I'll add an `mFillFailed` field. `FillFromData` clears it at the start, `Error()` sets it, and both callers return right after the fill if it is set. Changing `FillFromData` to return a bool would be neater, but `Error()` may be reached from paths other than the try block. A field captures any error raised during the fill without changing any signatures.

Clearing the flag at the start matters, because the screen may be reused and a stale failure must not block a later, valid fill. A test should make the desk selection throw, then check that cancel mode is not entered and that the countdown is left alone. It should also check that a later successful fill proceeds normally.